The content config code compares `type` against bare numbers: 1 for areas, 2 for rooms, 3 for level-up items and 5 for workers. These literals show up in the config lookup helpers, the building manager's unlock logic and the save code. You can only read them by remembering the mapping or trusting nearby comments, and a typo goes unnoticed. The comparisons should use the named content types, and runtime behavior must stay exactly the same.

In the config class, `type` is an int read from config data, and the search helpers match it against literals. The walk that finds the owning area looks backward for `type == 1`. The room walk looks for `type == 2`. The neighbouring-worker scans stop on `type != 5` or a different `customField`. The level-up item scan stops on `type != 3` or `level < 1`. The meaning of each number exists only in the developer's head or in a Chinese comment in the manager. I want every one of these checks to name its type.

The project has an enum `MyEnum.EnumContentType` with members Area, Room, LvUpItem and Worker. Because `type` stays an int, I cast the enum member with `(int)` at each comparison rather than changing the field's type. Changing the field would ripple into the config loader and serialization, and I don't want that for a readability fix. It only preserves behavior if the enum's underlying values are 1, 2, 3 and 5. That needs a check in the enum definition before I rely on it, because a mismatch would silently break area, room, worker and upgrade lookups.

The same literals appear outside this file, so I replace them there too. The building manager uses them in its unlock checks for workers, level-up items and areas, and the save class's `FlushWorkIds` uses the worker value. A test should confirm that the area, room, low-level worker and low-level level-up item lookups return the same ids as before for a sample config list.